Of the flowsheet's thermo diagrams, only heat curves reach the client today. When a phase envelope, binary VLE diagram or ternary phase diagram is dropped on the flowsheet, the server creates it, but the client's flowsheet never receives it. So the diagram's editor has nothing to show, and any setting the user changes in that editor never comes back. All four diagram kinds should arrive in the flowsheet with their keys and their server-side settings. Their later changes, such as the stream connection or where the diagram is calculated, should flow back into the client's diagram.

Today the flowsheet's browse enumeration yields only `flowsheet.HeatCurves` among the thermo diagrams. The integration test mirrors that: it drops a "HeatCurve", waits for `GetHeatCurves()`, and checks its key, its name "HC1" and its 20 evaluation points. Phase envelopes, BVLE diagrams and ternary diagrams exist on the server but never go out through the browse. So `GetPhaseEnvelopes()`, `GetBvleDiagrams()` and `GetTernaryPhaseDiagrams()` stay empty on the client. Probably the editors' `UpdateValueOnServer` calls do reach the server, but nothing reports the result back.

I'll enumerate all four collections together. Each diagram gets serialized by a single generic definition, `ThermoDiagramEntityDefinition<T>`, which reads the properties that the diagram's interface marks for JSON, under the names the client already uses. I prefer this to writing a hand-built serializer per diagram kind, which is the pattern the heat curve alone would suggest. A generic one keeps the property names in step with the interfaces. The fluid composition is the exception: it goes out as `FluidComponents`, the component names. On the client, `FluidComponents` is then marked `JsonIgnore`, so populating a diagram from the entity doesn't append those names a second time after the browse handler has set them. The new unit test `ANewHeatCurveFromTheBrowseTakesItsFluidsComponentsOnce` covers that.

The ternary enum needs care. The editor sends the int and the server sends its own number back. The server's 0 is its default, at a given temperature, which the editor doesn't offer. So `TernaryCalculateAt.BubblePoint` must be 1 to match the server's BubblePointT. Otherwise a freshly created ternary diagram would read as BubblePoint, and a bubble-point choice would round-trip wrongly.

The integration test should drop all four types at (50, 50) and wait for each to appear with an `ObjectId > 0`. It should check the defaults: the heat curve at 20 points, the BVLE at 20 composition intervals, the envelope's `CompositionBasis` as `Basis.Mole`, and the ternary's `CalculateAt` not being BubblePoint, which pins the enum renumbering. It then changes one setting per diagram through `UpdateValueOnServer`, the way the editors send them: the envelope's `StreamConnectionName` to "S1", the BVLE's `CalculateAt` to `CalculateAtConstant.Temperature` as an int, and the ternary's to BubblePoint. It waits until all three come back. I'll rename the test to match its wider scope.